Three tests of the dossier detail dialog each repeat the same seven-line setup before they open the dialog. The setup makes user 1 the connected user, gives that user permissions, creates a fresh sedex profile, builds the key from the dossier id and version 0, and constructs the dialog in edit mode. Because the block is copied, any change to how the dialog is opened has to be made three times, and the bodies of the tests are hard to read. The tests should open the dialog in one readable way and keep exactly the behaviour they have today.

Three test methods in this class open the dossier dialog. They differ in what they check: one reads mut_dat and looks at the loaded address, one adds a second person, and one types "Neu" into the surname box and checks that it is saved and that the record lock is released. Before any of that, though, each runs the same prelude word for word. It sets Program.s_dbConnectedBenutzerNr to 1, assigns a new UserPermissionService(1, false, ...), assigns a new SedexProfileManager, builds a CDbKey from sh_dossier_id and version 0, and constructs a DossierDetailDlg in Edit mode with Program.s_dbObjectFactory. The duplication is the only problem. Nothing is broken.

I'll move the prelude into a private static method that takes the stored ShDossierEx and returns the dialog without opening it. Each test then becomes using (DossierDetailDlg dlg = Open(dossier)). I'm calling it Open because the related test class already has a private static Open(ShDossierEx) with the comment "the dossier dialog on the stored dossier". Using the same name and shape means both classes read the same way. I'll add "for the administrator" to the comment, because this version also fixes the global user to 1 with those permissions and the other one may not.

I considered a few alternatives. I could do the global setup in the constructor or a fixture, since xUnit creates one class instance per test. That would also run the setup for tests in this class that never open the dialog. It would also separate the user setup from the dialog it exists for. I could pass the user number in as a parameter, but every caller uses 1, so a parameter adds nothing. I also won't make the method a general helper shared between the two test classes. They differ in that user setup, and merging them is a separate decision.

Order of events needs care. The globals are set inside Open, after Save(dossier, true) has already run, just as they are now after the save. The first test reads mut_dat before calling Open, and that stays true. So nothing observed before the dialog exists changes. The dialog is still returned unshown and uninitialised. Each test still decides for itself whether to call Invoke(dlg, "InitDialogData") or dlg.Show(), and the using block still disposes the dialog. That disposal matters for the assertion that no row is left in record_locking.

The new method is private to the test class, so nothing outside it needs to change. The using directives for CDbKey, CDbValueInt32, UserPermissionService and SedexProfileManager are still needed, because the method refers to those types.

No new test is needed. The three existing tests are the specification, and they must pass unchanged. Their assertions cover the same ground as before: the Nachname "Muster" after InitDialogData, saving of "Neu" through Load, and a zero lock count. If they still hold, the extraction has kept the behaviour. A mistake such as setting the globals in the wrong place would probably show up as a permission or load failure in InitDialogData.